The new-product form for the Jumnum product list decides between the local database and the server database by checking a Jumnum-specific switch setting. The rest of the program is moving to a single Control switch. If the two settings disagree, this form can save or look up products in a different database from the one the contract screens and reports use. Products could then go missing or get the wrong group code. The form's save, duplicate count and group-code lookup should all follow the shared Control switch.

Today this form picks a connection in three places: the insert into tb_Jumnum_Prd_List, the COUNT query that checks for an existing entry in a group, and GetGroupCodeId. Each place tests whether My.Settings.Swicht_ConnectionString_Jumnum is empty and uses M_cd.Cn if it is, otherwise M_cd.Cn2. The comment above the count query already says all three places must agree. The trouble is the setting they agree on. The Jumnum contract form, the price-update and report code, and the program settings form are all being switched to Swicht_ConnectionString_Control. In the connection module, Cn2 is now built from the *_Cn_Control server settings and Cn from CN_Parth. If this form kept reading the Jumnum switch, a machine with only the Control switch set would write products to the local database while contracts go to the server.

The fix is to make all three tests in this form read Swicht_ConnectionString_Control, keeping the same rule: empty means Cn, anything else means Cn2. The repeated If expressions suggest pulling the choice into one helper. I am keeping the inline form to match how the other forms in this change handle it and to keep the edit small. The important part is that no place in the form still reads the old switch, because a single leftover would split the insert from its lookups. Other forms or modules may still reference Swicht_ConnectionString_Jumnum, and the settings entry itself may still exist. Both need a look.

A test should set the Control switch empty and then non-empty and check that the insert, the count and the group-code lookup all hit the same connection in each case. It should also show that changing Swicht_ConnectionString_Jumnum alone no longer moves this form to a different database.